The workflow management page has three problems. Editing a string table entry stores the value with the placeholder characters ☺ and ☻ still in it, instead of turning them back into '|' and '~' as the entry name already does. Viewing the data fields of an existing process instance fails outright when any data or XML field has a null value. The workflow connection used while reading fields is not reliably closed. Edited values should round-trip correctly, null fields should show as empty, and connections should be released even when an error occurs.

In the string table edit branch, STValue is taken from the raw form body through SeparteRequestString, so that a value containing '&' survives. The placeholder replacement of ☺ and ☻ is applied to that raw text, and only afterwards does HttpUtility.UrlDecode run. In a URL-encoded body, those characters are probably percent-encoded, so the Replace calls find nothing to change and the placeholders come through decoding untouched. The fix is to decode first and replace afterwards, which matches what is already done for STName, where the value read from Request.Form is already decoded. I will keep the raw-body path because it is what preserves '&'.

The overload that reads data fields by process instance id calls ToString on df.Value and xf.Value, and the comment there already admits that this throws on a null value. Convert.ToString returns an empty string for null and otherwise behaves like ToString, so a null field shows up as an empty cell in the grid instead of failing the whole page. I prefer that to skipping the field, because the user still sees that the field exists.

In the finally block near there, only the impersonation context is undone. The connection is never closed, so each request that errors, and possibly each successful one, leaves a connection to the server open. I will close conn in the finally, guarded for null because opening it may have thrown. I still need to confirm that conn is declared outside the try so the finally can see it, and that nothing later in the same request expects it to stay open.

Tests should cover three things. A value containing '&', '|' and '~' should be stored exactly as entered. An instance with a null data field should render an empty cell. The connection should be closed after an exception.